AmbitPage sends its blessing and fight requests with bare numeric message IDs (105000 and 105001). Nobody reading those call sites can tell which server command is meant, and the numbers can drift out of step with the protocol definitions. Both requests should name their commands symbolically, the same way the other network call sites are being updated.

Right now RequestBlessing-style code in AmbitPage calls NetworkHandler.Instance.Request(105000u, …, OnBlessing), and RequestFight calls it with 105001u and FightResponse. These are magic numbers. The same pattern appears across the client: talent, valkyrja, reward and chat requests all pass literals. I'm replacing them with entries from the NetworkCmd enum, cast to uint because Request takes a uint ID. Here that means NC_MSG_AMBIT_BLESSING and NC_MSG_AMBIT_START. I'm not adding a local constant class, because that would duplicate the enum and split the source of truth.

The main risk is a wrong mapping. I have to confirm that the enum values for those two names really are 105000 and 105001, or the server gets a different command with no compile error. AmbitPage will refer to NetworkCmd without the NetworkFrame prefix, so I also need to check that a using directive brings it into scope. The arguments ($id, num) and the callbacks stay as they are. There's little to unit-test beyond asserting that the enum values equal the old literals.